When the FT260 bridge is detected before the dashboard is created, the dashboard never learns that the bridge is connected, because it missed the detection message. It should reflect the real bridge state from the start, the way the demo window already does.

The DashBoard_ViewModel constructor sets IsActive = true, which registers its Receive handlers with the messenger. From then on it learns about the bridge only through messages, and _isBridgeConnection starts out with whatever default it has. If FT260 detection finishes before this view model exists, the message has already gone out and nothing re-sends it. The dashboard then keeps believing there is no bridge connection.

The fix is to read FT260Manager.IsFT260Detected once, right after activation, and store it in _isBridgeConnection. DemoWindow_ViewModel already handles this startup case the same way. I read it after IsActive = true so that any message arriving later still updates the flag. I assign the backing field directly rather than going through a property, probably to avoid raising change notifications during construction. I should check whether anything derived from _isBridgeConnection, such as command can-execute state, needs refreshing. A test should build the view model after the bridge is detected and check that it reports a connected state.